When the Direction float is set with the instant flag while the soldier is already running, the running blend doesn't follow the new heading. The soldier should switch cleanly to running left, then forward, and move that way. Steering shouldn't lag or stay stuck on the old direction.

The Sage test already covers a gradual turn to the right. It shows RunRight reaching full weight with speed 1.5, and the soldier ending up ahead on z. It never covers an instant change to Direction made mid-run. My guess is that the instant path of SetFloat writes the parameter but never reaches the blend tree that is already playing. If so, the weights stay where they were until something else nudges them. I still need to check how the instant flag flows into the running state's blend before I settle on the cause and the fix.

The test should show three things. First, after the right turn the soldier has side-stepped: x above 0.5 and z exactly 0. Second, after SetFloat("Direction", -90, true) and 20 frames, RunLeft has weight 1 and x has dropped back below that recorded position. Third, after an instant change to 0, RunForward has weight 1 and RunLeft has weight 0, and the soldier finally moves forward on z. Catching the leftover RunLeft weight is what proves the blend really switched instead of mixing.